The script base class for QualaTro.Algor is split across several files, and each file declares its own separate, non-partial AlgorBase with its own private engine field. That field is never assigned, so every variable property throws NullReferenceException, and the host has no way to hand in the engine. The properties are also typed object, so scripts must cast before doing arithmetic or comparisons. We want one AlgorBase assembled from all these files, one engine reference that the host sets before a script runs, and variable properties that scripts can use directly without casts.

In this file, AlgorBase is a plain abstract class. It declares an IAlgorEngine algorEngine field, and the removed comment itself says it is never assigned in the shown code. Every property, from blad1 and bledy through BLOK, BLOKA and BLOKADALISTY to braki, forwards to the engine by an exact name string: GetVariable in the getter and SetVariable in the setter. Because nothing sets the field, the first access to any of these properties throws. The sibling files declare the same class name in the same namespace, each with its own copy of the field. As separate non-partial declarations of one type they cannot coexist, so they have to be joined into one type.

I am making every part of AlgorBase partial and keeping a single algorEngine field, in the file that holds the private fields section. That file also gets a public method through which the host passes the engine in before it runs the script. Once the parts are partial, a field declared in more than one part is a duplicate member, so I delete the field here and in the other forwarding files instead of just leaving it unassigned. I considered a constructor parameter. Derived scripts would then all have to pass the engine through, and a single setter on the base keeps them unchanged.

I am retyping the properties from object to dynamic. Script code treats these values as numbers, dates and strings, and with object every use needs a cast. The getter still returns exactly what GetVariable gives back. The setter keeps its (dynamic)value cast. It is now redundant because value is already dynamic, but it is harmless, and it still makes the choice of SetVariable overload happen at run time. A null value still binds with no type to guide it, and I am not changing that. Property names must keep matching their name strings exactly. Pairs that differ only by case, such as Tid1 and TId1 elsewhere in the class, stay separate engine variables.

Other work goes with this. The auto-properties in the central file (fieldName, id, keyT, name, panelName, s, t1, t2, zm) probably clash with, or duplicate, engine-backed members in the other partial parts, so I am removing them there. I still need to confirm that each of those names now exists as an engine-backed property, or that no script uses it. I also need to find where the host creates script instances and make sure it calls the new injection method before it executes the script.

A test should use a fake IAlgorEngine. After injection, reading blad1 should return the fake's value for the string "blad1", and setting BLOKA should call SetVariable with "BLOKA", not "BLOK". Arithmetic on a returned number should work without a cast. Accessing a property before injection still throws NullReferenceException, and the test should pin that down so it is never mistaken for the engine's own missing-variable behaviour.